The brightness preview swatch can show a different shade from the percentage printed next to the slider. The slider snaps the brightness to multiples of 5, but the swatch colour follows the unrounded input. The swatch should match the value the trackbar and label actually show.

When brightnessValue is within -100 to 100, the setter sets trackBarBrightness.Value to the value rounded to the nearest multiple of 5, and the group box caption is built from that rounded trackbar value. The grey level for panelBrightness, however, comes from the raw brightnessValue. An input such as 37 therefore shows "+ 35%" while the swatch is painted for 37. The two differ slightly, and the swatch is not what the user would get by moving the slider to that same position.

I will compute rgb from trackBarBrightness.Value, which already holds the snapped value, rather than rounding a second time. Because the snapped value stays within -100 to 100, rgb still falls between 0 and 255. A test should check that an unrounded input gives the same BackColor as the rounded one. It should also confirm that 100 and -100 map to 255 and 0.